The server tests still build their own printer font before each run. They draw an "Arial,Regular" 16-dot native font with GDI+ and write their own Fonts.Setting, because the installation once shipped no printer fonts. The installation now provides its fonts, so this scaffolding duplicates it and hides whether the real setup works. The test label should use fonts that actually exist on the test machine and in the installation. It should also include a Code128 barcode with human-readable text, so the API server is exercised on a label that resembles a real one.

Right now the fixture overrides Install(root). It creates Fonts/Native, writes a Fonts.Setting with Native and TrueType sections, and fills a NativeFont named "Arial,Regular". To do that it draws each digit and capital into a 10×16 bitmap with GDI+, converts it to 1bpp through MonoBitmapDotMatrixHelper, and saves it as ARIAL16.FNT. The doc comment explains why: dynamic texts take the printer's own fonts, and the installation's Fonts folder held none. The "code" text object on the sample label names 'Arial,Regular' at size 4 so that it resolves to this fabricated font.

That premise no longer holds. Judging by the sibling fixtures, the installation now carries its own printer font, Fonts/Native/LUC16.FNT at 16 dots, and presumably its own Fonts.Setting. The Model and MessageConverter fixtures drop their hand-built fonts for the same reason. Keeping the override here means this one test suite overwrites the installation's Fonts.Setting and adds a font that nothing else has. The tests then pass against a setup no user will have. It also ties the suite to System.Drawing rendering, which is fragile off Windows.

So I drop the override entirely, along with the System.Drawing, System.Drawing.Imaging and System.IO usings that only it needed, and let the base fixture's normal install stand. The alternative the code hints at is to keep a font generator and point it at LUC16.FNT, as the MessageConverter fixture once did with a blank-space font. But that would still mask whether the shipped font and settings load. I'd rather the test fail if the installation is incomplete.

With no "Arial,Regular" font, the dynamic "code" text needs a face that exists. Arial is not on this machine, which is also why GetZPLTrueTypeFont now falls back to any installed TrueType font. I point it at 'DejaVu Sans Mono', alongside the 'DejaVu Sans,Book' title already in use. I still need to check how a dynamic text resolves a TrueType face name given without a style. If it wants the "Family,Style" form, the request may not resolve as I expect. I also add a Code128 barcode ("lot", constant value LOT42, 1.2×0.3 inches, xDimension 0.01) with human-readable text enabled in 'DejaVu Sans' at size 6 and placed at (2.1, 0.4). This should make the barcode settings and their HR font path run through the server. The other fixtures stop calling BarcodeElementModel.InitializeBarcodeSettings themselves, which suggests Host.LoadAppData now does this. I should confirm that before relying on it here.

Edge cases follow from the positions. The barcode starts at x=2 and is 1.2 wide on a 4-inch label, so it fits. Its human-readable text sits at y=0.4, just below the 0.3-high barcode that starts at 0.05 and ends at 0.35, and inside the 0.8 label height. If the machine lacks DejaVu fonts, the test should fail clearly rather than quietly substitute one, so any substitution the font lookup makes is worth watching. The Code variable's default 'A0000' must still be renderable in the chosen face.

The tests that use this label should pin down a few things. The message posts and stores without a font error. The dynamic "code" field still takes the value sent for the Code variable. The barcode object comes back with its type, value and human-readable settings intact. Nothing in the test should need to write into the installation's Fonts folder.